This file carries two serial drivers that should no longer be offered: `SerialPortDriver4`, a write-only text printer, and `Cp1250SerialDriver2`, a fiscal printer with a forced 1250 codepage. Both still register on the "/Warehouse/Business/Drivers" extension point, so they keep appearing as selectable devices. The kitchen receipt printer `SerialReceiptPrinterDriver3` also still derives from the older kitchen printer base, while sibling kitchen drivers are moving to the newer one. The wanted result is that the two obsolete drivers are gone, and the kitchen receipt printer sits in the same hierarchy as its siblings. The project must still build and load its add-ins cleanly.

Right now this file declares several add-in drivers, each marked with the Mono.Addins extension attribute for "/Warehouse/Business/Drivers". `SerialPortDriver4` derives from `LicensedDriverBase<SerialDeviceConnector>`. It advertises a 9600 baud default and sets the connector to `WriteOnly`. It also reads its handshake by casting the `ConnectParameters.CharLength` entry to `Handshake`. `Cp1250SerialDriver2` derives from `FiscalPrinter`. It caches an extended `SupportedCommands` set and sets the device address, break reset and text length before `base.Initialize`. On connect it forces codepage 1250. Its attributes advertise 38400 baud, but it falls back to 9600 in `SetBaudRate`. `SerialReceiptPrinterDriver3` is declared against `KitchenPrinterBase<SerialDeviceConnector>`.

The need is cleanup rather than a functional fix. The two serial drivers are to be retired, and as long as their classes carry the extension attribute, the add-in system will keep discovering and listing them. The odd details in them go away with the classes: the handshake cast from the char-length entry, and the mismatch between the 9600 fallback and the 38400 advertised default. Patching those quirks would be wasted effort.

I could keep the classes and just drop the attributes. That would leave dead code that still compiles against `LicensedDriverBase` and `FiscalPrinter`, and it would keep pulling in things like `System.IO` exception handling for no reason. Deleting the classes outright is cleaner. For `SerialReceiptPrinterDriver3`, I want to change only its base class to `KitchenPrinterDriver<SerialDeviceConnector>`. That matches what another file does for `EthernetPrinterDriver8`, so all kitchen printers end up on the same base. I still need to confirm that its overrides, such as the cached `SupportedCommands`, line up with the members `KitchenPrinterDriver` exposes. A signature that differs would only show up as a compile error.

There is one edge case to watch. A store may have a device configured with one of the removed drivers. After this change, the device manager will find no matching add-in for it. I should check how device loading reacts to an unknown driver, and make sure it reports a missing device rather than throwing during startup. `LocalizedFiscalDriver<T>` and `LicensedPrinterBase<T>` stay in this file, and nothing else here seems to depend on the removed classes. I will still search the project for any references to `SerialPortDriver4` or `Cp1250SerialDriver2` by name.

Several other places need matching edits. Other driver files are retiring their own obsolete drivers and a form template in the same pass, and `EthernetPrinterDriver8` moves to the same kitchen base. The `DocumentBase` reference in a form template now points at `Warehouse.Business.Documenting`. Several files drop `using` directives that probably became unused once those classes went. After the deletions, I should also check whether this file's own `using` lines, such as `System.IO` or the serial port namespace for `Handshake`, are still needed by the remaining code.

A test should confirm that enumerating the driver extension point no longer yields the two removed drivers. It should also confirm that `SerialReceiptPrinterDriver3` still appears and is assignable to `KitchenPrinterDriver<SerialDeviceConnector>`. Its `SupportedCommands` should still return the same cached instance on repeated access. A load test with a stored configuration naming a removed driver would show that startup handles the missing add-in sensibly.